When DICOM files are uploaded, any file of the same name already in UploadedDicomFiles is deleted, but the uploaded file is never copied there. Uploaded files are lost from the archive, and lost entirely when IsDel is on. Each uploaded file should end up in UploadedDicomFiles, replacing any older copy.

In the loop over FilesForMove, the code builds a destination path in UploadedDicomFiles for each file. If a file already exists at that path it deletes it, and if USPacsDicom2Setting.GetInstance().IsDel is true it deletes the source. Nothing ever writes the file to the destination. The comment even documents this as "nothing is copied there". So the archive folder never gains anything, and old copies get wiped. With IsDel on, the uploaded file is gone for good.

I'll call File.Copy(file, dest) straight after the existing-file delete and before the IsDel check. The delete stays because plain File.Copy throws when dest already exists. Doing it this way keeps the source in place until the copy has succeeded. Using File.Move when IsDel is set would be shorter but would split the logic into two paths. I'll also rewrite the comment to say an existing file is replaced. A test should check three things. With IsDel false, the file shows up in UploadedDicomFiles and also stays in the source. With IsDel true, it is in UploadedDicomFiles only. An existing file of the same name is replaced by the new content.